Several query expression classes each spell out their own way of collecting joins from their parts, and a couple of expression classes keep private copies of the same helper. The join gathering should be defined once so every expression type collects joins the same way.

In this CASE-style expression, GetJoins builds a sequence from Expression plus each case's IColumnReference value. It keeps the parts that implement IManageJoins and flattens their joins, treating a null result as empty. The function-call expression repeats the same chain over Arguments. The comparison expressions carry their own protected and private JoinsOf overloads. One of those handles a single column slightly differently, but the outcome is the same. I'm moving one protected static JoinsOf onto the common query base class. It takes params object[], so it accepts column references, argument arrays, or anything else, and it needs System.Linq there. I'm deleting the local copies rather than keeping overloads, so callers cannot drift apart again.

Here I pass the concatenated sequence through ToArray, because a params object[] parameter would take an IEnumerable as a single element. Evaluation of the concatenated sequence is no longer lazy after the array step. A null Expression, a case value that does not manage joins, and a GetJoins that returns null must all contribute nothing. A test should pin down that the joins come from both the expression and every case value, in order.